In the Monocle.Tween hook events, every remove accessor wraps its reflection lookup in an explicit cast to MethodBase, while the matching add accessor passes the same lookup without one. Nothing needs the cast, yet it makes the two sides look different when they should read identically, and a comment had to be written just to explain that the cast is harmless. Remove the needless casts in the hook files so each add/remove pair is plainly the same lookup. Attaching and detaching hooks must keep working exactly as they do now.

In the On.Monocle Tween hooks, each event has an add accessor that calls HookEndpointManager.Add with typeof(Tween).GetMethod(...) or GetConstructor(...). Its remove accessor calls HookEndpointManager.Remove with the same name, binding flags and type array, but casts the result to System.Reflection.MethodBase first. The comment on Create already notes the mismatch: it says the cast "only widens MethodInfo to MethodBase" and does not change which method is found. The comment is right, and that is why the cast should go rather than be justified.

GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so passing either result where a MethodBase is expected is an implicit reference conversion. The cast does nothing at runtime. Its cost is in reading the code. The comments on these accessors, and on the Alarm and Killbox hooks, stress that add and remove must look the method up the same way, or Remove resolves a different target than Add. Someone checking that by eye sees an extra token on one side, and has to stop and work out whether it matters. Dropping it makes each pair visibly the same, apart from Add versus Remove.

I could instead add the cast to every add accessor so the two sides match the other way. I'd rather not, because it spreads a no-op further and keeps the explanatory comment alive. Removing it is the smaller and clearer change. I'll also trim the comment above the first remove accessor down to its first two sentences, since the sentence about the cast no longer describes anything.

The same habit shows up beyond this file. In the IL hooks for Tween, Modify and Unmodify receive a MethodBase-cast lookup and a value cast to System.Delegate. The Alarm hooks cast with the short name MethodBase, and the Killbox constructor hook uses both casts. Those should get the same cleanup so the generated hook files stay consistent; the IL manipulator and the hook delegates convert to Delegate implicitly just as the lookup results convert to MethodBase. One thing I still need to check is the set of overloads on HookEndpointManager. If Add, Remove, Modify or Unmodify had an overload taking MethodInfo or a specific delegate type, dropping a cast could change which one the compiler binds. I expect only the MethodBase/Delegate forms, but I'll confirm before relying on it.

Behaviour at the edges stays the same. If the engine renames a method or changes a parameter type, GetMethod still returns null, and that null still reaches HookEndpointManager just as before; a cast on a null reference never threw and never changed anything. The Start overloads are still told apart only by their type arrays, and Set's two Action<Tween> parameters are still matched by position. The constructor lookup with Instance flags and an empty array still finds only the parameterless constructor. None of that depends on the cast.

For tests, the main check is that the project compiles with every cast gone and that overload resolution is unchanged. At runtime, a hook on one of the Tween events, Update for example, should run its handler while attached and stop running after the same delegate instance is detached. That shows Remove still finds the same method Add found. The same check is worth doing for the overloaded Start events and for an IL manipulator attached and detached through Modify and Unmodify.